The project no longer builds cleanly because code across the solution refers to the shared `ControllerFamily` enum by member names that disagree with each other. For example, some places say `SendInputKeyboard` and others say `KeyboardSendInput`, and plain names like `Gamepad`, `Keyboard` and `Mouse` are used throughout. The version 3.0 config reader in `ConfigJSON_3_0` is one of the affected places. Every reference should use the enum's current member names so the solution compiles again. Behaviour must not change: loading existing 3.0 configs must still assign the same controller families and indices to mask conditions.

The 3.0 config reader in `ConfigJSON_3_0` looks up hardware groups by name through `GetGroupDescription(ControllerFamily.X)`. It works out `keyboardGroupOffset` and `mouseGroupOffset` from the smallest group Id with that name, minus one. It then fills `MaskConditions` with a `ControllerFamily` and a `ControllerFamilyIndex`. Throughout, it names the enum members `Gamepad`, `Keyboard` and `Mouse`. The other files touched at the same time show the same short-name style, but they are not consistent about the SendInput members. The extension class compares against `KeyboardSendInput` and `MouseSendInput`, while the switch statements use `SendInputKeyboard` and `SendInputMouse`. Both spellings cannot be right, so the references have drifted away from the enum.

The enum lives in `reWASDProtocol.Infrastructure.Enums`. Its members are probably prefixed now: `ControllerFamily_Gamepad`, `ControllerFamily_Keyboard`, `ControllerFamily_Mouse`, `ControllerFamily_SendInput_Keyboard` and `ControllerFamily_SendInput_Mouse`. I'll write the enum's current member names into every reference rather than add aliases or a second enum. Aliases would keep two names for one value in use and would let the same drift come back. The only other fix would be renaming the enum back, but the enum sits in the protocol namespace and other consumers may rely on it, so I'd rather change the callers. In this file the edit is purely mechanical: the gamepad branch, the keyboard/mouse branch, and the keyboard/mouse/ddmouse branch keep exactly the same conditions and arithmetic.

What matters most is that nothing observable shifts. The group names stored in config JSON come from `GetGroupDescription`. Its switch still returns "gamepad", "keyboard" and "mouse" for the renamed cases, so matching against existing files is unaffected. So are the offsets: a keyboard group still gets the index `readMouseGroup.Id - keyboardGroupOffset - 1`, a mouse group gets the mouse version, and gamepad device 1 still becomes index 0.

`ControllerFamily.DDmouse` appears twice in the mouse-group lookup, and I'm leaving that name as it is. I still need to confirm the enum has a member under exactly that name; if it was renamed too, this file won't compile until that reference is fixed as well. The `GetGroupDescription` switch has no visible case for it, so it probably falls to the default empty string. I'm not changing how it is handled here, only making sure the reference compiles.

Beyond this file, every use of the enum has to move together. That includes the 3.0 loader that calls `ConvertOldShiftModifier` and walks keyboard and mouse groups, `GetGroupDescription`, the family-to-`SubConfigType` mapping, `ControllerFamilyExtensions`, and the `FindSubConfig*` helpers. A compile of the whole solution is the real check: any leftover short name will fail the build. I'll also search for string-based or reflection uses of the member names, such as `Enum.Parse` or serialized enum text, because renaming members would change those quietly.

Tests should load a 3.0 config that contains a gamepad group, a keyboard group and a mouse group with non-zero Ids. They should check the resulting mask conditions carry the expected family and index. One case is a keyboard device placed in a group named "gamepad", which should yield the gamepad family with index Id minus one. Another is a mouse group whose Id sits above other groups, which pins down the offset subtraction. A further test should check that the extension predicates `IsSendInputKeyboard` and `IsSendInputMouse` still return true for the SendInput values and that `IsKeyboardOrMouse` still excludes them.